The rule manager reacts to application events such as a discovery being reported, but it has nothing that reacts to a device's own properties changing. A client can't report that a device's alerts, or some other tracked property, went from one value to another. So no trigger can fire a task when such a change happens. We need a way to report a batch of property changes for one device, so each change is checked against the triggers configured for that property.

Today the controller receives an application event, builds a model for it, and passes it with the matching handler to _ruleService.NotifyEvent. NotifyEvent logs handler errors and does not rethrow them, so the request returns OK even when handling fails. NotifyEvent only takes ApplicationEventModel with an IEventHandler of that type, so a property change has no route in. The service side becomes generic over the model type, NotifyEvent<T>. That lets the same error-swallowing wrapper serve a PropertyChangedModel with its own handler instead of getting a second copy of the try/log logic.

I'll add a POST action on properties/report-changed/{deviceId}, versioned v0.8, in the same style as the event action. It takes a PropertyEvent body. A null body gets a debug log and an ArgumentException. For each entry in EventArgs it builds a PropertyChangedModel carrying the route's deviceId plus the property, old value, new value and timestamp. It then notifies through a handler from EventHandlerFactory.CreatePropertyChangedEventHandler(change.Property), so each property gets its own handler, just as events get theirs. One handler failing is logged inside NotifyEvent and does not stop the remaining changes. An empty EventArgs simply returns OK. A null EventArgs would still throw inside the loop, which is worth a check.

Outside this file, the factory needs the property handler creator, and the service needs tracking and trigger lookups for properties. Tests should show that several changes in one request each reach their handler with the right device id and values. They should also show that a null body is rejected and that a throwing handler still yields OK.